In PartSearchViewModel, the local variable that holds the supply chain's part choice list is named `set1`. The name says nothing about what it holds and makes the acquisition logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code builds a read-only SupplyChainViewModel_IPP, initialises it with the managed design descriptor, awaits LoadSupplyChainDataAsync, and then casts PartChoices to PartChoiceListViewModel_IPP. The result goes into `set1`, and the first item of that list becomes `firstPart`. The name `set1` suggests a numbered set and hides the fact that this is a part choice list. The comment right below it talks about "an empty or differently typed choice list", so the reader has to connect the comment to an opaque name. I'll call it `partChoiceList`, which matches the type and the comment.

This is a pure rename inside one method. The `as` cast still leaves the variable null when PartChoices is not of that type. The null-conditional access and FirstOrDefault still leave `firstPart` null when the list is missing or empty. The only other use is in the `firstPart` assignment, so no other code or file needs touching. Nothing new needs testing, though existing tests covering the empty-list and wrong-type cases should still pass.